The joint constraint's body and anchor arrays, and the leveling model's dynamic-settings level count, use hard-coded sizes (2 and 17). They can silently fall out of step with the enums they index. Tie those sizes to the enums so that adding or removing an entry cannot cause out-of-range or stale slots.

JointConstraint sizes `_bodies` and `_anchors` with a literal 2 in two places, the field initializers and the internal constructor. The doc comment says index 0 is the first body and anchor, index 1 the second, and the paired properties depend on that order. So the array length really means "number of joint bodies", but nothing in the code says so. LevelingModel has the same problem with `DynamicSettingsLevelCount = 17`. The fix is to size from a trailing `Count` member on the `JointBody` and `DynamicSettingsLevel` enums. I'm not using a separate named constant, because that would be another value that can drift from the enum.

This only works if `Count` is the last member and every value before it is contiguous from zero. I need to check that `JointBody` really defines its bodies as 0 and 1 before `Count`, which probably means adding that member. I also need to check that `DynamicSettingsLevel` has exactly 17 entries before `Count`, so serialized inputs keep their length. Anything that switches over or iterates these enums should ignore `Count`. A test should assert that both arrays have length `(int)JointBody.Count`, that this equals 2, and that the leveling count still equals 17.